AddVariable in cReportFormBase no longer builds. The filter object it uses to find an existing variable by table and name has no type behind it, and the delegate it hands to SelectRow is not the kind SelectRow accepts. The report form needs to compile again, and adding a variable whose table and name already exist must update that variable instead of creating a duplicate.

AddVariable returns early for the "VARIABLES" table. Otherwise it searches tvVariables with SelectRow for a row matching oFiltro, and calls AddNew only if nothing is found. It wraps oFiltro.MatchesTablaNombre in a Predicate(Of VariablesEventosRptRow). Elsewhere SelectRow and SelectRows are called with plain lambdas, so their parameter is probably a Func(Of T, Boolean). A Predicate does not convert to that, which is one compile error. The second is that nothing defines the filter type that carries TablaName, Nombre2 and MatchesTablaNombre.

I'll add a small private nested class inside cReportFormBase with those two fields and a MatchesTablaNombre function. It returns true when Tabla equals TablaName and Nombre equals Nombre2. The call site then wraps that method in a Func(Of VariablesEventosRptRow, Boolean). An inline lambda would also work, but oFiltro is already used for the early return and for setting Tabla on the new row, so keeping the method on it fits the existing code. The match uses a plain equality check, not the ToUpper used in the "VARIABLES" test, so whether it ignores case probably depends on Option Compare and still needs a look. A test should call AddVariable twice with the same table and name and expect one row. It should also expect two rows when only the name differs.